The shared helpers reach the main analysis window and its state through cryptic short names (a form called BQ with members like Q, WK, bq, O and L). Nobody can tell what they refer to, and every module that touches them is hard to read and review. I want those references to use descriptive names for the analysis form, its host, its message display, the procedure path and the output and log files. The helper module should also hold the small path and file-name pieces it relies on. Behaviour must not change.

Today the helpers go through AppContext.AppContext.BQ for everything. HasMatchingProcFileSuffix walks BQ.Q, then CurrProc, then FileName, returning False at each missing link or if the name is empty. It only looks at the last four characters, upper-cased and compared with ".DAT", when the name is longer than 4, so a bare ".DAT" gives False. GetCurrentProcDescription makes the same checks and returns String.Empty instead of throwing. The Notepad and iexplore launchers catch failures and show "Failed : " plus the exception text through BQ.WK. None of these names says what it is, and other modules such as TableFile and CurveCalculations repeat the same obscure chain.

The fix is a rename of the members on the analysis form, not a change of logic. BQ becomes AnalysisForm, Q becomes Host, WK becomes ShowMessage, bq becomes ProcedureName, and O and L become OutputFile and LogFile. In this module I swap each chain in place and keep every condition as it is. I considered pulling the repeated AnalysisForm.Host.CurrProc chain into a local or a small accessor, like the Proc() helper in AppSettings. That would shorten HasMatchingProcFileSuffix, but it changes how often the chain is read. I would rather keep this step a pure rename so the review is only about names. Folding the chain can come later.

The sequence-numbering routine uses PARENTHESIS_OPEN, PARENTHESIS_CLOSE, DOT, CSV_EXTENSION and SL, so I declare them at the top of GeneralHelpers, along with AMPERSAND, the Program Files path and two registry key paths that other checks open. SL has to be ReadOnly rather than Const because Path.DirectorySeparatorChar is a Char known only at run time, and the same goes for the Program Files folder. Other modules may define the same names, which could cause ambiguity or duplicate definitions, so that still needs a look. I also fully qualify CompareMethod as Microsoft.VisualBasic.CompareMethod in the InStr and Replace calls. Probably another CompareMethod is now visible to this module, and qualifying it keeps the text-mode, case-insensitive matching these calls depend on.

The edge cases to keep are the ones the comments already state. The loop tries "(0)" through "(1000)" and bumps only the first marker it finds, so "run(2).csv" becomes "run(3).csv". It never checks the disk. Without a marker it puts "(1)" before the first ".csv", ignoring case, and a name without that extension comes back unchanged. The null checks in the two proc functions must still stop before any dereference when the host or current proc is missing.

Every other caller of the old names has to move at the same time or the project will not build. That includes the TableFile backup and rewrite code, CurveCalculations.Update and the new AppSettings procedure loader. Anything else that still mentions BQ, or members named Q, WK, bq, O or L on it, probably needs the same treatment.

A test should pin down the suffix check for Nothing host, Nothing proc, empty name, ".DAT" alone, "x.dat" and "x.txt". It should check that the description is empty when missing and returned as-is otherwise. It should cover the numbering for "run(2).csv", "run.CSV" and a name without the extension, and confirm that a failed launch goes to ShowMessage with OK and the error icon.